The static field on FrmImport that holds the export root is called importFile, but it always holds a folder path. Every map and field path is built from it. The name misleads anyone reading or setting it, so it should say "folder". Import behaviour must not change.

FrmImport.importFile is a folder, not a file. Its summary calls it the export's root folder. It is passed to Directory.GetDirectories, used as the fallback group row, and used as the prefix for every ProcessFolder path. Callers assign it a folder's SelectedPath, and the tests assign it exportFolder and groupFolder. I am renaming it to importFolder rather than only adding a comment, because the misleading name is what people see at every call site. While I am in the form, I will rename the group-row checkbox from processChk to groupChk, since those rows are groups. I will also drop the empty-string concatenation and the needless List-to-array conversion.

It is a public static field, so every assignment has to change at once: the caller that opens the dialog and both tests. A search for any other references is still needed. The existing tests already cover group-level and process-level imports, and they should pass unchanged apart from the field name.